Decrypting data with the AES helper sometimes returns truncated plaintext, because only part of the decrypted output is read back before the buffer is trimmed. Decryption should always return the complete plaintext, whatever the length of the input.

Right now the decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream and allocates plainDecryptedData at the ciphertext length. It calls cryptoStream.Read once and trusts the returned count as the full plaintext length, then resizes the array to that count. Stream.Read only promises to return some bytes, not all of them, and a CryptoStream can hand back less than requested in a single call. The trailing block with padding is probably where this shows up. When it does, Array.Resize cuts off real data without any error.

I plan to read in a loop. Each call writes at offset decryptedByteCount and asks for the space still left in the buffer. The loop stops when the buffer is full or when Read returns 0 at end of stream, and then the resize stays as it is. Plaintext can never be longer than the ciphertext, so the buffer size remains correct. A test should round-trip inputs of several lengths, including empty, exactly one block, and multiples of the block size, and check the result byte for byte.